The DIC validation routine throws an exception when the two-character VRO number field holds non-digits, because that field is converted before the numeric check runs. It should report a DIC with a non-numeric VRO field as invalid content and return false, so callers get a result rather than a crash.

The validator takes the German prefix from the first two characters, then calls Convert.ToInt16 on the next two to get vroNr, and only later checks that the string is numeric. The existing comment admits that non-digit input can throw at this point instead of returning false. So input like "DEAB…" breaks the routine's own contract: it should return false and set error, not raise a FormatException. Moving the whole numeric check earlier is one option, but vroNr decides how the 13-digit block is read afterwards, so I would rather keep the order as it is. I will replace the conversion with short.TryParse and, on failure, set error to DICNotValidException.Error.INVALID_CONTENT and return false. I also need to reword the comment.

One catch: TryParse with default styles accepts a leading sign or surrounding whitespace, so "-1" or " 1" still parses to a number. Whatever numeric check runs later probably rejects those, but that still needs a look. Tests should cover a letter in the VRO field, which must return false with INVALID_CONTENT and no exception, and a valid DIC, whose result must not change.